When the game is paused before a difficulty has been picked, resuming with Escape or the BackPause button unfreezes the player and captures the cursor. The difficulty panel is still open, but it can no longer be clicked. Resuming should return to the difficulty panel with the player frozen and the cursor free.

At present both resume paths, the Escape branch that hides the pause panel and BackPause, do the same thing. They set the player's FirstPersonController to enabled and set mouse to false, without looking at what else is on screen. Pausing while the difficulty panel (difficulte) is up leaves that panel in place. So on resume the player can walk around and the cursor is locked, while the panel still waits for a choice it can no longer receive.

I plan to make the resume state depend on difficulte.activeInHierarchy in both places. The controller is enabled only when the panel is hidden, and mouse is true when it is shown. This reuses the freeze and cursor state that the difficulty panel presumably sets up, and it needs no extra saved flag. Whatever else reads mouse probably needs a quick check. A test should load the scene, pause and resume both by Escape and by clicking BackPause, then assert that the difficulty panel is shown, the player is not free, and the cursor is free. It should also check that a normal game still resumes with the player free.